The `isFar` check in the Poisson disc sampler names things badly. A local called `row` holds the x cell index and `col` holds the y index. A comment apologises for the mismatch, and the loop variable is oddly called `gridUppercaseY`. The names should match what the values are, so the neighbour search is easy to read and check. Behaviour must not change.

Right now `isFar` divides `x` and `y` by `cellSize` into `row` and `col`. The names are swapped relative to their meaning, and a comment has to point that out. `row` bounds `startColumn`/`endColumn` against `gridWidth`, and `col` bounds `startRow`/`endRow` against `gridHeight`. The outer loop variable `gridUppercaseY` walks the rows and is multiplied by `gridWidth` to index `grid`. The logic is right, but a reader has to untangle the names to confirm that x is paired with width and y with height. I'll rename the locals to `cellX` and `cellY`, drop the apologetic comment, and rename the loop variable to `gridY` so it pairs with the existing `gridX`. I'm not restructuring anything; a pure rename keeps the ±2/+3 window and the clamping to 0 and the grid dimensions exactly as they are. Nearby code gets the same treatment: the `rand` sampler variable and the misspelled `updateKnownRecipsList` are renamed too.

Since behaviour shouldn't move, a test would pin the sample output for a fixed seed, if the sampler can be seeded. That covers points near the grid edges, where the clamping matters, and a non-square area, where a width/height mix-up would show.